The banner ad setup in the game activity is hard to read. It calls the ad wrapper through a long, fully qualified namespace path, and it names the ad listener with a cryptic single letter. The code should read clearly, and the banner and its listener should behave exactly as they do now.

The activity builds its SmartBanner through admobDemo.AndroidPhone.ad.AdWrapper.ConstructStandardBanner. It then creates an admobDemo.adlistener called l, hooks an empty handler to AdLoaded, and assigns it to m_bannerAd.AdListener. This is a readability cleanup only. I want to call AdWrapper by its short name and rename l to listener. I will leave the adlistener type qualified, since that reference is already short, and I will keep the unit ID, the empty AdLoaded handler and the call order the same. That order includes CustomBuild running before the banner is added to linLayout, as the comment notes.

The short AdWrapper name only compiles if its namespace is imported at the top of the file, so I need to check that the using directive is there or add it. I also need to confirm that no other AdWrapper type becomes ambiguous once it is imported. Nothing should change at runtime. A build and a quick check that the banner still loads and shows are enough to pin that down.